When a picture the game asks for is missing, the blank placeholder reaches the caller at once, inside the load request itself. A real download always answers in a later frame. At least one screen is caught out by this: the gift-code panel's loading indicator stays on forever when its picture is missing. A missing picture should arrive in a later frame, just like a fetched file, so screens behave the same either way.

Today LoadData resolves the path to a URL. When there is none, it checks the extension and calls the callback immediately: an empty byte array for .png or .jpg, null for anything else. A real fetch goes through Fetch, which starts a Wait coroutine on the lazily created "NetLoadData" Loader, so its callback always fires in a later frame. Callers probably rely on that ordering. The gift panel most likely turns its loading object on after it asks for the picture. With a synchronous placeholder, the "hide loading" callback runs first and the "show loading" step then undoes it.

I could fix the panel to set its state before requesting, but any other screen written against the asynchronous contract would break the same way. The loader is the place to make the contract hold. I will split the coroutine startup out of Fetch into a small Run helper that creates the Loader if needed and starts any routine. Fetch then uses Run, and a missing picture runs a tiny Blank routine that yields one frame and then hands over new byte[0]. The doc comment needs updating to say the placeholder comes in a later frame.

A missing non-picture file still gets null synchronously. I am keeping that because the request is only about pictures, though it may deserve a look later. A null path still falls back to an empty string before the extension check. The test should open the exchange-code panel with its picture missing, run a few frames, and assert that panel.loading is inactive.